When I type in the invoice quick filter and press Enter, the invoice grid shows only the matching rows, but nothing in them is marked. The work order grid does mark its filter text in yellow. The invoice filter should mark its matches the same way, and the marks should go away when the filter no longer applies, for example after opening a new database.

The highlighter gets its search text from the grid's DataView: it reads the RowFilter and pulls out the LIKE '%...%' part. That works for work orders. Invoices, though, are filtered in the query that fills dgvInvoices, so the DataView has no RowFilter and FilterText returns null. I could try to rebuild the text from the query, but the text box already holds it. So I'll let the caller assign a text box, and when one is set FilterText uses it in place of the RowFilter.

Reading the box at paint time would be wrong, because the user may have typed more without pressing Enter, and the grid would then mark text it did not filter by. Instead I'll save the box's text when DataSourceChanged fires, since that is when the filtered rows arrive. Blank or whitespace-only text should give null. frmMain has to set FilterTextBox to tbQuickFilterInvoices. My test should filter "truck" and check that ShippedVia is painted yellow and SoldTo is not. Then, after opening a new database and refreshing, which should clear the filter, no marks should be left.